In the IDE, choosing a command from a menu opened by a toolbar button (e.g. Edit → duplicate line) leaves the keyboard focus on the button, so typed keys no longer reach the editor. Likewise, after the find dialog is hidden with Escape, the keys do not return to the editor. The second time the dialog is shown, its search box does not get the focus. Keys should go to the editor after a menu command, and the search box should have the focus each time the dialog opens.

A popup menu is a ContextMenuStrip opened from the form. When a Button opens it, the button has already taken the focus, and nothing gives the focus back before Item_clicked or the close handler runs the command. So the editor has lost the keys. I plan to record the opener, which is the form's ActiveControl, when the menu is built. If the opener is a Button, the control to restore is the one that last lost the focus, which I track in Control_leave. Before the command runs, I give the focus back, but only if the form is still active (or no form is active and the form still contains the focus) and the opener still holds the focus. That way a window the command opens can still take it. Hiding a dialog also needs a fix: when the hidden form was the active one, the main form has to be activated again, and its ActiveControl must be refocused, because on an X display without a window manager Activate alone does not route the keys.

For the second showing, Windows Forms raises Shown only once. The find dialog's M_shown, which probably focuses the search field, therefore never runs again. I will re-raise Form_shown through BeginInvoke on VisibleChanged once the form has been shown before. The test must pin down all of this. After E_DUP is chosen from the Edit menu button, the line is duplicated and the editor is focused. Then, twice in a row, Ctrl+F must focus F_Search and M_Hide must return the focus to the editor.